On the fan control template in the home page's data-type views, tapping one of the forward/reverse switches (sw_zz_1 through sw_zz_4) can crash the app. Before it allows a direction change, the handler checks whether the opposite-direction control is currently on. When that companion control model has not been populated for the device, the check throws a null reference instead of carrying on. The switch should behave normally when the companion control is missing. The "请先操作至停，再控制" warning should still appear whenever the opposite direction is actually running, because operators rely on that interlock.

The switch handler in this template branches on which fan group the tapped switch belongs to. Each group uses a pair of control models from the bound model: OneFengjiFzControlModel, TwoFengjiFzControlModel, OneFengjiWaifanFzControlModel and TwoFengjiWaifanFzControlModel as model2, with a matching model1 for the other direction. If the tapped switch is the sw_zz_N one, the code reads model2.BooleanValue. Otherwise it reads model1.BooleanValue. If that value is true, it shows the ShortAlert through IMessage and returns. The handler assumes both models always exist. That probably fails for devices or configurations where one of the point models is never assigned, and dereferencing a null model inside an event handler takes the page down.

The narrowest fix is to make each of the eight reads null-tolerant with `?.BooleanValue == true`. A missing model is then treated as "not running", so the interlock does not block and the handler goes on to its normal control path. I considered returning early when either model is null. That would silently disable the switch whenever a companion point is absent, which seems worse than allowing the command. I also considered guaranteeing non-null models where they are built. That code is elsewhere, and I'd still want a local guard here because these checks run on user taps. Whatever runs after each check, where the tapped switch's own model is probably used to send the command, still needs a look for the same null assumption. I'm keeping this change to the interlock reads.

Semantics must not drift. When the model exists and BooleanValue is true, the alert and early return must happen exactly as before. When it exists and is false, the flow is unchanged. Only the null case changes, from an exception to proceeding. I'm also adding a `using Xamarin.Forms.Xaml` directive alongside `Xamarin.Forms`. That matches the new pages going in with this work, which are marked with XamlCompilation. It doesn't affect this logic, and I'll check whether this file actually needs it.

Tests should cover each of the four groups in both branches, eight checks in all. With the companion model null, tapping must not throw and must not show the alert. With it present and BooleanValue true, the alert must appear and no command may be sent. With it false, the command proceeds as before.